When the path-to-graph component is asked to follow a transform again while an earlier follow is still running, the old follow keeps going alongside the new one. Both fight over the same state. Starting a new follow should replace any follow already running, so only one is active at a time.

Right now the method that takes the path, transform `t` and `sec` sets `wayPoints`, calls `UpdateParticleSystem()`, and then calls `StartCoroutine(FollowTransform(t, sec))` unconditionally. Nothing keeps a handle to that coroutine. If the method is called a second time before the first `FollowTransform` ends, the two coroutines run in parallel. They probably both write to the same curves or particle state, so the output jitters or reflects a stale transform.

The fix is to store the handle returned by `StartCoroutine` in a private `Coroutine` field. Before starting a new follow, I stop the stored one if it is non-null. I prefer this to `StopAllCoroutines`, which would also kill any unrelated coroutines on this component. The handle may point to a coroutine that has already finished, and calling `StopCoroutine` on it should be harmless. A test should call the method twice in a row and check that only the second follow drives updates afterwards.